Replaying an edit history that has two crops with a rotation between them puts the second crop in the wrong place. The second crop's pixel rectangle is measured in the already-cropped, rotated image, but it is read as if it covered the whole rotated photo. Later crops should land where the user actually drew them.

Right now, when EditState.Parse reaches a "crop" entry, it normalises the recorded x and y against the full photo's dimensions, with width and height swapped when the angle is 90 or 270. After that it composes the result with the previous crop. That works for a first crop. For a second crop it is wrong, because the recorded rectangle is in pixels of the frame left by the earlier crop, which is smaller than the full photo. The comment's example of composing (0.5, 0, 1, 1) inside (0, 0, 0.5, 1) only holds when the input is normalised against that smaller frame.

My fix is to take prev, map it into the rotated frame with EditMath.ToRotated, and size frameW and frameH from the full rotated dimensions scaled by that rect's width and height. This avoids tracking pixel sizes separately. With no prior crop, prev is NormRect.Full, so first crops behave exactly as before. The test is a 4000x3000 photo: crop the left half, rotate 90, then crop 1500x2000. The result should be the bottom-left quarter, (0, 0.5, 0.5, 1).